When a visible analysis layer sits inside a group layer of the map document, its exported legend image (for example Legend_wells.png) lacks its own legend: its name and symbol do not show. Each analysis layer's image should show that layer's name and renderer symbols, wherever it sits in the map.

For each visible layer that is also in WSData.Analysis.Layers, the loop builds a LegendClass, assigns it the whole map, and then removes every item whose Layer is not the current layer. That only works if the legend holds one item per analysis layer. Legend items built from the map probably follow its top-level layers. So a layer nested in a group never matches any item, because the matching item belongs to the group layer, and the image ends up without the layer's own legend. I could walk the items and look into group layers, but that would be fragile. It is simpler to start from an empty legend, add one HorizontalLegendItemClass for exactly this layer, and call Refresh so the item is laid out before DrawLegend renders it. Top-level layers should come out the same, since before they also kept just their own single item. I still need to check whether DrawLegend or the item relies on legend.Map now that it is no longer set.

The test puts wells inside a visible group layer, Sites, in the saved mxd and reopens the analysis. It checks that both layers are still listed and that Legend_wells.png contains the grey (190,190,190) pixel of wells' point symbol.